When an update download completes, only the main window is disposed, so the program may keep running and the installer may be unable to replace it. Separately, several update notifications look like they all use the same position. Both should work properly.

Right now a completed download in the update check (when `dw.iscomplete` is true) calls `this.Dispose()`. That closes the window, but not necessarily the process. Other forms, background work or the message loop may keep it alive, and the installer then cannot overwrite the running program. I'll end the process outright with `System.Environment.Exit(0)` rather than trying to close forms one by one. Exiting this way does not go through the normal form-closing path, so I still need to check that no closing handler does work that must happen. There are two other branches: a download that isn't completed, and no download at all. Both still show the notification.

`ShowNotification` receives `pos` by value. If it advances the position for the next item, which the name `t` and the loop suggest, that change is lost and the notifications probably stack on top of each other. I'll make `pos` a `ref` parameter and pass `ref t` at both call sites. A test should check two things: the process exits after a completed download, and successive notifications land at different positions.